When a diagram is loaded from its XML description, the Width, Height, X and Y attributes of each item are read through a legacy conversion helper whose behaviour is unclear. The result may depend on the machine's regional settings. Loading should read these numbers the same way everywhere, using the standard dot-decimal form, so item size and position come out right on any locale.

Right now the item's Width and Height, and its Canvas left and top, come from calling Convert_1_5_0_Decimal on the raw attribute strings. The loader's _offsetX and _offsetY are added to the left and top. I can't tell from its name what that extension does. It could be a format shim for older files, or it could parse with the current culture. If it is the latter, a comma-decimal locale would misread values like "12.5". Attributes written with invariant formatting should be read back with invariant formatting, so I'll use double.Parse with CultureInfo.InvariantCulture at all four places. The offset addition and the other attribute reads stay as they are.

There is one edge case. double.Parse throws on a missing or malformed attribute, and I need to check whether the old helper tolerated that. Older files that relied on the helper's special handling also need a look before I drop it. A test should load an item with fractional coordinates while the current culture is a comma-decimal one, and assert that size and position match exactly, with the offsets applied.